The fourth tutorial, battle 63, has no test covering it. That tutorial teaches storing a token in the discard slot, taking it back, and then beating the ogre. Right now a regression in the storage mechanic or in the guided steps would go unnoticed. I want a test that plays the tutorial from start to a win. It should check that the stored sword comes back and that units end up where expected.

The test class already plays earlier tutorials from start to finish. It uses Play.InBattle, a Guide helper that takes a space-separated script of steps, and Won to confirm victory. Battle 63 is the tutorial about keeping a token for later, and no test covers it. I'll add a test in the same style. A recorded replay would break more easily than a scripted walk-through.

The script has to cover a few edge cases. First, a token dragged back into the row should make the storage hint show up again, so I check the exact Content text with play.Shows. Next, dropping the sword into Discards has to leave a CollageItem whose collage is Collage.Sword on discardBoard. Dragging it back from Discards/Collage(Clone) should bring CollageController.Instance.Count to 5, with the sword back in collagePanel. Partway through the fight I check the cnames of the units at (7,3), (8,3) and (8,0): Mentor, Ogre and Squire. That way a wrong move order fails early, before Won(play, 63). No production code changes, and the test probably needs System.Linq for Select.